The client list query getClientlisttable has no tests in our suite, even though reports and position screens depend on it. Its output changes with the angle selection (1, 3, 4, 6, 7, 9), the sort order, the client filter and the settlement filters, so a regression in any of those would go unnoticed. I want tests on a small known data set that fix which clients, segments and settlements come back for each of these, and in what order. They should also cover the messages shown when no settlement filter is given and when the database connection is missing.

getClientlisttable on tranpluspos.tranposplus takes a long list of positional arguments. The ones that matter here are the angle selection, the order keyword ("CODE" or "NAME"), the cash and F&O settlement filter fragments, the Velmera.branomex session, a client filter string and a date. It returns a DataTable and reports through gcErrormessage. Nothing in this test class exercises it yet. The existing tests beside it already use Db.Login and Db.Exec against a real database, so I follow the same pattern rather than mocking anything.

To make the results easy to follow I want a small fixture with four clients, each in a distinct role. C1 "Zeta" has both cash and F&O trades. C2 "Alpha" has only cash trades and no dealer code. C3 "Beta" has an F&O trade in a settlement whose closeflag is 1 and status is 'C'. C4 "Gamma" has no trades. Three settlements cover this: NSE cash 101 open, NFO 201 open, NFO 200 closed, all in the session's gnFinancialyear. The names run against code order on purpose, so that sorting by "NAME" gives a visibly different result from "CODE". Each of the first two tests clears usermaster, cashtrades, fotrades and settlementmaster first, so the runs do not leak into one another.

A single call takes about eighteen positional arguments, which is hard to read, so I keep one small local helper that fills in the defaults. I also keep a helper that flattens chosen columns of each row into a trimmed string. Comparing string arrays then checks membership and order together, and the assertions can be read at a glance.

The expectations I want to pin down are these. Angle 1 returns one row per client and segment, giving C1 cash, C1 FO, C2 cash and C3 FO, and the message reads "No of Records : 4". C4 must never appear. Ordering by "NAME" puts Alpha, Beta, Zeta first. A client filter "C2?~C3" restricts the rows to those two clients. Angle 4 needs family, subfamily and dealer, and C2's dealer is null, so C2 drops out. Angle 3 gives the distinct clients with their names. Angle 6 gives only the F&O clients, C1 and C3.

Angles 7 and 9 should look only at open settlements of the year, so C3's trade in closed settlement 200 has to vanish. I also check the settlementno column. For 7 I expect C1 cash 101, C1 FO 201 and C2 cash 101. For 9 I expect only C1's rows. C2's absence there is probably the same dealer requirement as in angle 4, but I still need to confirm that in the query before I fix it in the test. I am leaving angle 8 out for now.

Finally, I want to test the failure paths. With empty cash and F&O filters the method should return null with "Select the cash or F&O settlements first". That check comes before any database access. Calling it again with a fresh Db.Login and the default filters should return null with "Connection to the Database could not be established - ERROR:99". Why a fresh login without setup fails to connect depends on what Db.Login and Db.Exec leave open, and that still needs a look. If this turns out to be order-dependent, I will need to make that state explicit in the test.